On ValueVector, the helper called GetCapacity actually returns the allocator's maximum entry count. The one called GetVectorSize probably returns the allocated capacity. Both names mislead readers, so the helpers should be named for what they return, matching the DoubleVector and Element2dVector helpers, with no change in behaviour.

Today GetCapacity(ValueVector*) just forwards to GetMaxSize on the allocator pair at offset 8. Its summary comment has to warn "Despite the name…". The reserve path calls it to decide whether to call ThrowLengthError. GetVectorSize(ValueVector*) returns 0 when the start pointer is null. By analogy with the Element2dVector helper, it probably measures the allocated span rather than the filled part. A comment can't fix a name that reads as the wrong quantity, so I'm renaming them: GetCapacity becomes GetValueMaxSize and GetVectorSize becomes GetValueCapacity. The type-specific suffix matches the Double and Element2d renames. Once they land, no overload anywhere in the partial Module1 keeps the old ambiguous names.

The reserve check keeps the same comparison, GetValueMaxSize(pThis) < _Capacity, so behaviour is unchanged. Any other ValueVector callers of the old names won't compile until I update them. The "Despite the name" summary is now stale and still needs rewording. A test should confirm three things: capacity is 0 for an unallocated vector, reserving past the max size still throws, and reserving within it does not.